When an enemy or object drops several copies from one drop-table entry, every copy spawns at exactly the same position and they stack on top of each other. The random spawn offset setting on each entry is meant to scatter the drops. Each dropped item should get its own random position within that range so multiple drops are visibly spread apart and easy to pick up.

Right now, for each drop entry, DropTable picks _spawnAmount with Random.Range(minAmount, maxAmount). It then builds one _randomSpawnOffset from randSpawnOffsetBetweenObjs before entering the loop. Every iteration instantiates at transform.position + dropOffset + that same offset, so all copies overlap. The per-axis range is already there, and the field's name, "between objs", says it is meant to separate the objects. The bug is only where the offset is computed. Moving the Vector3 construction inside the for loop gives each instantiated copy a fresh offset. The random object choice from objsToDrop and the registration into GameHandler.instance.killAfterFloorComplete stay as they are.

I prefer this to adding extra spacing logic such as a grid or incrementing positions. It reuses the existing configuration, and a zero range on an axis still yields zero offset there, so entries configured with no offset behave exactly as before. Overlap is still possible by chance with small ranges, which is acceptable. A test should spawn an entry with amount greater than one and a nonzero range, then check that positions differ, stay within ±range of transform.position + dropOffset, and collapse to a single point when the range is zero.